When GetVistaDBConnection is called without a connection string, it returns a connection with an empty connection string, which is useless. Callers that want the open VistaDB company database should get it by default, without each one passing the connection string in.

Today GetVistaDBConnection creates a new VistaDBConnection and assigns cnnstring directly. Since cnnstring is optional and defaults to "", any caller that leaves it out gets a connection with no connection string. That connection can't open anything. The Sistēmdati.DBVistaDBcnn value already holds the string for the open company database, so it is the natural default.

I keep the optional parameter and its "" default. When cnnstring is empty I use Sistēmdati.DBVistaDBcnn instead, and any explicit non-empty string still wins. I prefer this to making the parameter required, because that would force every caller to repeat the same global.

One edge case remains. If Sistēmdati.DBVistaDBcnn is itself empty, for example when no database is open yet, the connection still gets an empty string, as it does now. The error handling around it stays the same. I also update the summary comment to describe the fallback.

A test should check two things. An omitted argument must yield DBVistaDBcnn, and a non-empty argument must be used unchanged.